Several source files carry using directives for namespaces they no longer reference, such as Common.Enums and Core.Localization in this one. The directives clutter the headers, raise analyzer warnings and suggest dependencies that do not exist. They should go, with build and behaviour left unchanged.

In this file the header imports Brateria.Enterprise.Common.Enums and Brateria.Enterprise.Core.Localization. As far as I can tell, nothing in the body resolves a type or extension method through either namespace any more. The same kind of leftover turns up across many files. Examples are Scripting.Objects.Enums, Common.Language, Core.Licensing and the SqlServer and Oracle connector namespaces. I will strip only the directives the compiler reports as unused, not reorganise or sort the import blocks, so the review stays small.

The risk is a directive that only looks unused. An extension method, or a type reached by its simple name, would stop resolving once its namespace goes. So I will rely on the IDE or compiler's unused-using analysis rather than a text search. I still need to check that no conditional-compilation branch depends on these imports. A full build of every affected project is the real test, and the existing test suite should still pass with no change in behaviour.